When I forget a saved Wi-Fi network from the service panel, the list does not reliably drop that entry. Whether it disappears depends on string instance identity. Forgetting a network should remove exactly the entry that was picked and leave every other entry in the list.

Right now ForgetServiceNetworkAsync takes the network as a plain string. After a successful forget, it rebuilds ServiceNetworkList and keeps only the ListBoxItems whose Tag is not ReferenceEquals to that string. That only works if the caller passes the exact string instance stored in the Tag. A name read from elsewhere, or a copy, matches nothing, so the entry stays on screen. The opposite can also happen: if entries share an interned string, more than one may go. I want the method to take the WifiNetworkInfo that the item was built from. Then reference equality identifies one row, and the comment should say "network instance".

I am keeping ReferenceEquals rather than comparing by SSID, because two entries with the same name must stay distinct. The fence check is still dropped stale results as before. I still need to check that Network.ForgetAsync has an overload that takes WifiNetworkInfo. I also need to check that the callers pass the item's Tag object and that the list builders store WifiNetworkInfo in Tag. A test should forget one of two same-named networks and confirm that only that row goes.